When external R is launched for a worksheet, the startup profile that should load the analysis script and the worksheet data can fail to run. R ignores a profile's final line unless a line end follows it. The profile's closing line must always take effect so the data is loaded when R starts.

The launcher writes a startup profile into the import folder, and R_PROFILE_USER points at it. The profile is one local block. It finds the script in its own folder, evaluates it into .GlobalEnv, and in a finally step unlinks the script and worksheet-data.csv. The profile text is a C# raw string literal, and such a literal ends without a trailing newline. So the file's last line, the closing "})" of the local block, has no line end. R skips an unterminated last line of a profile, which leaves the block incomplete, so the data probably never loads.

I'll append "\n" to the literal rather than adding an empty line inside the raw string, because that is clearer about intent. I'll also extend the comment to explain why. The test helper Rscript needs an optional profile parameter that sets R_PROFILE_USER. The data-frame test should then build the profile with WriteStartupFiles and check that worksheet_data is present through that route, rather than by prepending the script to the code.